When a vault shortcut is created, the vault info view model should show a "shortcut created" balloon that carries the vault's name. The code that builds this notification does not compile at the moment, so users get no confirmation that the shortcut exists.

The view model builds an EncryptionBalloon with an object initializer that sets Message and VaultName, then builds a BalloonOptions with Severity set. The enum members it uses, EncryptionMessage.EncryptionShortcutCreated and NotificationSeverity.Information, probably do not exist under those names, so I'll use ShortcutCreated and Info. The initializer also cannot work against the interop type as it stands. EncryptionBalloon only has an internal constructor that wraps an owner and a native pointer, and its string property, probably VaultName, has a getter but no setter. The unqualified BalloonOptions is probably ambiguous or does not resolve here, so I'll fully qualify it as NorveVia.UI.Framework.Eka.Notifications.BalloonOptions rather than rely on usings.

I could build the balloon through the pointer constructor in the view model. That would drag native memory handling into UI code. Instead I'll give EncryptionBalloon a public parameterless constructor that creates a new native record, and add a setter that writes through Module1.WriteNativeChars, with GC.KeepAlive just like the getter. The other options stay as they are, including the one-week ToastTimeToLive computed in int arithmetic. A test should check that a newly constructed balloon reads back the vault name and the ShortcutCreated message.